When a user adds a world clock and gives it a custom city name, that name is kept on the clock only if no filter is active. With a filter in place, the clock shows the name in its title but does not hold it as its custom city text. The custom name should be kept every time, with or without a filter.

In the handler that takes the result of selectWordClockForm, the new childClock gets its LocalTimeZone, m_SelectionPictue and Text set without any condition. Then it branches on filterStatus. Only the branch taken when filterStatus is null or empty builds a data row, including m_CustomCityNameDataColumn, and only that branch sets childClock.CustomCityText. The non-empty-filter path therefore leaves CustomCityText unset, even though Text already carries the city string. Whatever later reads CustomCityText, probably for display or for saving, would then see nothing for that clock.

The fix is to set CustomCityText next to the other unconditional property assignments and drop it from inside the branch. I'm not adding the same line to the other branch, because that would duplicate the assignment. Row creation stays filter-dependent, as it is now. I should still check what the filtered branch does with the clock, and whether it ought to persist the city name too. A test should add a clock with a custom name under a non-empty filter and assert that CustomCityText equals CustomCityString.